The student object no longer exposes its remaining bookings under the old collection name, so this part of MainForm no longer matches it. The null check, the count and the listing of remaining bookings need to read the collection under its current name, so that users still get the notification and the summary of remaining lessons.

This code in MainForm reads `student.Bookings` in three places. It checks the collection is not Nothing before calling `NotifyChanged(mark)`. It takes its `Count` to choose between a count-only message when there are more than five, and an item-by-item list when there are one to five. It loops over it as `AttendanceMark` items, skipping any with no `Resource`. The collection is now exposed as `Lessons`, and related members elsewhere in MainForm are also being renamed, such as `CellBinding` to `CellData`, `Record` to `Source`, and `Bind` to `BindSource`. So every reference to the old name has to follow.

I am doing a straight rename and nothing else. The Nothing guard, the five-item threshold and the skipping of items with no resource stay exactly as they are. Other places that read `Bookings` probably exist and still need a search. A test should confirm the notification still fires, and that the count and list outputs still behave the same on each side of five.